Installing a legacy firmware folder that has no manifest fails when the folder's name matches no known board: the update stops with an error instead of going on. Such a folder should still install, using the default updater, so that legacy patches keep working.

When no manifest is found for a firmware file, the code logs the problem and then looks up a board with `firmwareManager.GetBoard(idmodule)`. It uses that board's `gen` to choose the updater, starting from the default "STM32Gen2HexParser". If `idmodule` names no board, `GetBoard` probably throws or hands back null, and `board.gen` then fails. So the folder that most needs the fallback never reaches it. I would rather not change `GetBoard` itself, because other callers probably rely on how it behaves now.

Instead I search `firmwareManager.FirmwareBoards` with `FirstOrDefault`, comparing `b.id.ToString()` to `idmodule`, and switch on `board?.gen`. A missing board then falls through to the default updater, just as an unknown generation already does. I will update the comment to say this. A test should check two things. First, an `idmodule` that matches no board selects "STM32Gen2HexParser" and raises no exception. Second, a Gen1 board and a Gen2 board still select their updaters as before.